The cash and score helpers in Constants are named as if they overwrite the stored value, but they actually add to it. Callers granting rewards read as if they reset the player's total. The names should say that these calls increase the totals, so reward code reads correctly and nobody "fixes" it wrongly.

Constants.SetTotalCash reads the current total through GetTotalCash and adds the argument to it. SetTotalScore does the same with GetTotalScore. So every call site is really an increment. In FreeCashPanel, both the Cash and Gold reward branches pass TimerReward to SetTotalCash and then refresh the UI through UIController.UpdateTotalCashUI. A reader would reasonably think the player's cash is replaced by the reward. The behaviour is right; the name is what misleads. I rename both methods to AddTotalCash and AddTotalScore and keep their bodies unchanged. I don't change the logic to match the old names, because every caller wants accumulation.

Since the methods are static and called directly, each call site has to be updated. That means FreeCashPanel's two branches, LevelCompleteUI's bonus awarding, and the three lucky-number cases in GameStatePanel. I should search the project for any remaining Set* callers, since any I miss will fail to compile. A test should check that calling AddTotalCash twice sums both amounts onto the earlier total, and the same for AddTotalScore.